The data-received handlers in the update server and client use confusing names. A parameter is called `mClient`, which looks like a member field. A local variable is named `RawPacket`, the same as its type. The client names the root directory property `srcRootFileName`. Rename these so the code reads clearly and is harder to misread.

In the server's `OnDataReceived`, the parameter is named `mClient`, but the `m` prefix is this codebase's member-field convention. The local `RawPacket RawPacket` shadows its own type name, so `RawPacket.GetType(0)` reads like a static call on the type. I'll rename the parameter to `client` and the local to `packet`, and update the later `mExtensionInterface.SendData(client.UniqueId, ...)` call and the XML param doc to match. The local `Raw` that builds the reply stays as it is for now.

The client file needs the same cleanup in its `OnDataReceived` and in the packet it builds when querying the version. While I'm there, I'll rename `srcRootFileName` to `srcRootDirectory`, since it feeds `mSrcUpdateRootDirectory`. I'll also give the `CopyCallback` delegate parameters meaningful names. None of this changes behaviour, so the existing tests only need to build and pass. I should check that nothing else refers to the old names.